When a location is added from the asset editor's location picker ("Add"), the new-location editor should open with an empty name. After someone has used the Reports "Asset Checked Out" report, though, it can open with the report's location filter already filled in as the name. That is wrong and can lead to a mis-named location being saved. Adding a location from the picker should always start with an empty name, whatever screens were used before. The automated asset tests should cover this path so it cannot come back.

The "Asset Checked Out" report leaves its location filter in the global gLocationName. The picker's "Add" in frmLocationSelect resets gLocationID to 0 but leaves gLocationName alone, and then opens frmLocationEdit. So the editor probably starts from whatever name the report left behind. The product fix is to clear gLocationName next to the gLocationID reset. The rest of the work is making the test job in AssetJobs actually reach this state. Right now the "AddLocations" case goes straight to AddLocations, and on a fresh run gLocationName is empty anyway, so ListAssets_EachLocationAddedThroughThePickerOpensEmpty would pass with or without the fix.

I want the "AddLocations" job to open the Asset Checked Out report first and then add the locations. There is already an EmployeeReport helper for "AddAfterEmployeeReport". It clicks the report under "Reports", presses "Open" with nothing chosen, and closes the report screen. The only Employee-specific part is the item name. Rather than copy it, I'll turn it into an OpenReport helper that takes the report name, and have both cases call it. Its doc comment and the one on AddLocations, plus the test's summary, should then say that the report runs first.

One edge case needs a look. With "Open" pressed and nothing chosen, the Asset Checked Out report must still leave a non-empty value in gLocationName. If it doesn't, the test again passes no matter what the fix does. The test should pin down that each of the two locations added one after the other opens with an empty name, as printed after "SHOWN", and is saved exactly once.